The update check carries a local variable that only re-holds the newest version string before it is used as the download URL value. This redundant alias clutters the version check. The clutter should go, and update detection and download behaviour must stay exactly as they are.

In the update check, strNewVersion holds the highest version from the system variable table, ordered by Version instead of plain string comparison. The code then copies it into strVer, and the only use of strVer is to assign NewSysVerUrl. The copy is an alias with no purpose. It also suggests that the URL might differ from the version, which it does not. I will assign strNewVersion straight to NewSysVerUrl and drop strVer. This matches the other small cleanups I am making: unused serializer and reader objects, an array alias in the zip loops, and an extra StringBuilder.

The behaviour does not change. The comparison of currVersion with newVersion stays the same. NewSysVersion and NewSysVerUrl still get the same string, and GetSysVerInfo is still called with NewSysVerUrl. A regression test should check that, when the table holds versions such as 9.0.9 and 9.0.10, NewSysVerUrl equals NewSysVersion and picks 9.0.10, and that FlagIsUpdate is set only when the current version is lower.